When an existing stock journal is opened for editing, the grid lines come back without their item type and unit. The voucher totals also stay empty until a line is touched. Re-saving an unchanged journal should keep every field and the correct totals.

The load routine in frmStockJournal walks the stored rows and fills each grid line. It sets NetAmt, the tax-inclusive flag and the expense flag, among other columns. It never writes the ItTp and Unt columns, even though the rows probably carry ItemType and Unit. After the loop it only clears iLoad. The totals bar, which SaveVoucher reads, is therefore never recomputed for a loaded voucher. Saving straight after opening could write blank item types and units, and stale or zero totals.

My fix fills those two cells from dr("ItemType") and dr("Unit") next to the other columns. Then, once iLoad is false, it calls Summation so the totals come from the loaded lines. I call it after the loop rather than per line to avoid recomputing for every row. I still need to confirm that the load query actually returns the ItemType and Unit fields. A test should open a saved journal, save it unchanged, and check that the item type, unit and net totals match the original.